In QueryCloudGoodsInfoByName, the value that is built up and then returned is held in a variable called temp. That name hides the variable's role. It should be named for what it is, the method's result, so readers follow the flow without tracing it. Behaviour must not change.

QueryCloudGoodsInfoByName creates a BaseSlideListOpenCloudGoodsLibraryRespDto named temp and builds the api_ver request dictionary. When the API reply carries data, it replaces temp with the deserialized DTO. Then it returns temp. The name suggests a throwaway value, but temp is the method's single output: either the empty default instance or the parsed response. Naming it result states that role. It also matches the naming cleanup going on elsewhere, such as the renames in HttpRequest and in the product delete path.

This is a pure rename of a local, so the variable has to change in all three places: the declaration, the assignment inside the apiRes.data null check, and the return. Otherwise the code won't compile. The logic stays as it is, including returning an empty DTO instead of null when data is absent. No new test is needed. Any existing test of this method should still pass unchanged, which confirms nothing moved.